The message severity values in the Obtevia messaging API use all-caps names such as `ERROR`, which breaks the .NET naming convention the rest of the library follows. The severity names should use conventional PascalCase casing, with `Error` as the name callers write. Every IFC entity importer, including IfcMedicalDevice, IfcMedicalDeviceType, IfcContextDependentUnit, IfcBooleanClippingResult and IfcLightIntensityDistribution, reports its parse failures at that severity and must use the new name. Reporting behaviour and message text should not change, so nothing that reads these messages notices a difference. The project should still build cleanly.

The IfcMedicalDevice import routine reads its attributes from `data` one position at a time. A missing position falls back to "$". Each value is passed to `ImportIO.TryFromIfcString`. When that fails, the routine sets `success` to false and reports through `Obtevia.Messages.Handle` with severity `Obtevia.Messages.Type.ERROR`. It then substitutes an `Entry` built from `DataEntry.Null` and a null value, either `IfcId.Null` or `IfcMedicalDeviceTypeEnum.NULL`. The comment after the last attribute says the object is still created and added to the database when some fields fail. That pattern repeats for every attribute from `ownerHistory_2` through `predefinedType_9`.

The problem is only a name. The severity member is spelled `ERROR`, and that does not match the PascalCase naming used elsewhere in the API. I want the call sites to use `Type.Error`. If the enum member itself gets renamed, every caller that still says `ERROR` stops compiling. So this file cannot be left behind, and neither can the many sibling importers that share the pattern: IfcMedicalDeviceType, IfcContextDependentUnit, IfcBooleanClippingResult, IfcLightIntensityDistribution and the rest of the Ifc4 entities.

The other option is to keep `ERROR` as an obsolete alias next to `Error`, holding the same value, and migrate callers slowly. I'm not doing that. Two names for one value make switch statements awkward, and `ToString` would return whichever name the runtime picks. The importers are also highly regular, so a mechanical rename across all of them is cheap and easy to review. These entity files look like they follow a common template, so whatever produces that template probably needs the same rename. Otherwise the old spelling could come back the next time the files are regenerated. That still needs a look.

I only touch the severity argument. The message strings stay exactly as they are: the entity name, `ImportIO.ToIfcString(id)`, and the "Cannot parse Entry<...> from" phrasing with the offending text appended. The fallback values, the `success` / `result` / `ok` bookkeeping, and the decision to still build and register the entity also stay the same. Several fields in this file that are not references, such as name, description and tag, report their type as `Entry<IfcId>`. That text is out of scope here, and I leave it alone rather than mix concerns into a rename.

One edge case is any code that turns a severity into text. A log filter, a config value, or a formatter that prints the enum name would see "Error" where it used to see "ERROR". I need to check whether anything parses severities from strings or compares their names, because those places would need a case-insensitive match or an update. The numeric value of the member should be unaffected, so anything that persists severities as integers is probably fine.

For tests, I want an importer fed a deliberately malformed attribute, for example a non-enum token in the `predefinedType` position of IfcMedicalDevice. The test should check four things: the routine reports failure; exactly one message is raised with severity `Error`; the message text is unchanged, including the "Cannot parse Entry<Ifc4.IfcMedicalDeviceTypeEnum> from" phrasing; and the entity still ends up in the database with a null entry for that field. A test with a short `data` list should show that missing positions still default to "$". I'd also want the build itself to confirm that no reference to `Type.ERROR` remains anywhere in the importers.